Every generated config table class (TbMapInfoConfig, TbGmMainConfig, TbDungeonConfig and the rest) carries the same copied block of lookup accessors and a Resolve pass. That boilerplate should leave the individual tables, so each table keeps only its own code and the shared behaviour is defined once.

Each table class exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and the int indexer, which are all identical: each returns the row or null when the key is missing. Its Resolve walks _dataList and calls Resolve(_tables) on every row. The block differs between tables only in the row type, so any change to the lookup rules has to be repeated in every table. Get and GetOrDefault also behave the same, which makes Get misleading. I am dropping the block from each table and keeping TranslateText, which stays per table. The shared behaviour probably ends up in a common generic place; the generator template and the other changing files still need a look to confirm that.

Whatever replaces these members must keep the null-on-miss behaviour, because callers probably null-check rather than catch. The code that loads the tables and calls Resolve for each one also still needs a look, so that row references keep getting resolved. Every table has to be handled in the same way, or the project will not compile. A test should check three things. Looking up an existing key returns its row. A missing key returns null through every access form. Resolve still reaches every row.